Creating an abstract from the Create menu does not finish properly. It can stop with "Not all segments appear to be connected!" even when the segments do connect. When that happens, the *30* records in the .hgz file are never rewritten with the abstract's distances and elevations. Creating an abstract should produce the full .abs file and update those records.

In frmMain, the abstract routine passes gblAppDataFolder & "43records.tmp" to FTA. If FTA reports an error, the routine jumps to outahere, and a message containing "43records.tmp file not found!" is turned into "Not all segments appear to be connected!". The file is probably written elsewhere as "43Records.tmp". On a case-sensitive file system the lowercase name then misses it, so the user sees the connection error and the later steps, including the *30* rewrite, never run. I'll change the name to "43Records.tmp" in the FTA call and in the InStr check. If I only fixed the call, a real missing-file error would stop matching and the raw text would show instead of the friendly message. I still need to search for other spellings of this temp name, starting with whatever writes it.

The existing test only checks that cev.abs exists, which is why this slipped through. It should read the abstract and assert that it contains "0001 0002 0003". It should also read cev.hgz and assert the exact rewritten *30* record for point 0002, with KM0.912 and MT114.48024. Ui.Messages should stay as the failure text so any error dialog shows up in the output.